Two unrelated spots in the view model use the same meaningless variable name `rrr`: one for the detail view that gets navigated to, one for the note's stored record re-read from the database. The names say nothing about what they hold, which makes the transfer check hard to read. They should be renamed descriptively, with no change in behaviour.

In the first spot, `rrr` is a `Views.detailView` built with `rr` as its DataContext and passed to `myfram.Navigate` before `Loadeddetail` is set. In the second, `rrr` is the cbl row fetched with AsNoTracking by `Entity.cblid`. Its `transfere` flag either shows "Document transferé déja" and stops, or, when both `mydbinit.modestock` and its own `modestock` are above zero, returns quietly. The shared name hides the fact that the second one is the stored copy, not the in-memory `Entity`, and that difference is the whole point of the comment above it. I'll use `vuedetail` for the view and `cblstocke` for the re-read row, keeping the French naming the codebase already uses.

This is only a rename of local variables in their own scopes, so nothing outside needs to change. I still want to check that neither new name shadows or clashes with another identifier in those blocks. No new test is needed. The existing transfer-check and navigation behaviour should stay exactly the same.